The daemon connection client has a public API that is hard to read and easy to misuse. Registering a response handler, registering a handler for any message, registering a close handler, opening, closing and sending a request all go through overloads named `b` or `c`, and the factory method is also `b`. Callers cannot tell from a call site what it does. In the danmaku client, the field for the relay process is just `p`. I want names that say what each operation does, with the same behaviour and ordering, so that the client code and tests are easier to follow and maintain.

Today the connection class exposes six operations through two letters. `b<T>(Action<T>)` registers a handler for a response type. `c<T>(Action<T>)` registers a handler for any received `Message` of that type. `b(EventHandler)` hooks the close event. `b()` resets the welcome signal, opens the link and waits up to `WelcomeTimeout`. `c()` shuts the link. `b<T>(T)` writes a request. The factory's `b<,>` creates a connection. In `DanmakuClient.Init`, fifteen or so consecutive calls to `connection.b<...>` look the same unless you read the type argument and the wrapped delegate. Sending also reads as `b`, and the final open is an argument-less `b()`. You can only tell registration, sending and opening apart by their overload shape. That is the whole problem, and it affects every consumer: this client, the proxy class that holds the same connection in a field oddly called `basePlatforms`, and the daemon tests.

I want to rename the operations on the transport client itself, not wrap them in helpers inside each consumer. The consumers could gain their own readable helper methods, but the unclear names would stay public and the tests would still have to use them. Renaming at the source gives `Create`, `AddHandler`, `AddMessageHandler`, `AddClosedHandler`, `Open`, `Close` and `Send`. Each consumer then needs only a mechanical update.

Distinct names also remove the overload tension that probably explains the explicit `new System.Action<X>(method)` wrappers. With `b<T>(Action<T>)` and `b<T>(T request)` side by side, an explicit delegate made the intent clear. Once `AddHandler<T>` has no competitor, the method group converts directly, because `T` is given. `Send(new SelectRoomReq{...})` infers `T`, and so does `Send(DanmuRequest)`, which was previously written `b<ConnectRoomReq>`. I'll drop the wrappers. The handler method currently called `d` becomes `danmu`, so its definition in this file has to be renamed too. While I'm in the client, `p` becomes `daemonProcess` in the constructor, the finalizer and `KillDanmakuCore`. In the proxy class, `p` also becomes `daemonProcess` and `basePlatforms` becomes `connection`, so the two classes read alike.

Behaviour must not move. In `Init`, all handlers are still registered before the open call, so no early message is missed. The open still comes last in the try block, and failures are still logged and rethrown. The request order in the start method stays the same: platform list, room selection, connect. The finalizer still kills the relay only when `launched` is set. `KillDanmakuCore` keeps its current check, which is `daemonProcess != null` only. The real-time priority is still applied only after a fresh `Process.Start`. None of this logic is touched, only the identifiers.

Beyond this file, the other proxy class and the daemon tests must switch to the new names in the same step, or the build breaks. Other callers of the factory or connection may exist elsewhere in the solution, so I should search for remaining `.b<`/`.c<`/`.b(`/`.c(` calls on connection objects and fix each one. XML doc comments on the transport methods can stay as they are, since they already describe the behaviour.

For tests, the daemon tests are the right guard once they use the new API. They should still show a few things: handlers registered before `Open` receive the platform list and `SelectRoomResp`, `Send` of a `ConnectRoomReq` yields `RoomOpenResp` or `RoomOpenErrorResp` for an unknown platform, and `Close` in `Dispose` shuts down cleanly. If those pass unchanged apart from the names, the rename kept the protocol intact.